The options object for a toast notification is named ReportBuilder. Nothing about it builds a report: it holds a toast's title, text, display time, auto-hide flag, icon, accent colour, tag and click callback. The name hides what the class is for, and it no longer fits the code that uses it. The notification window and the manager that stacks toasts on screen should both take the same clearly named type, so the notification code builds again and reads plainly. Callers should create and chain a ToastMessage the same way they build the options object now.

The class in the Dialogs namespace is already a fluent options holder. It has a default constructor and one that takes title and text. WithTitle, WithMessage, WithDuration, WithAutoHide, WithIcon, WithAccentColor, WithTag and WithCallback each set one field and return this, so calls chain. Its summary calls it the options for one ToastNotification, yet the type is named ReportBuilder. ToastNotification's constructor takes a ReportBuilder, and it stores that in its options field. The manager that stacks toasts refers to a Toast type and calls Show on it, and it calls HasBackColor and SetBackColor on the message. Those names probably do not match what the classes expose now, so that code needs a look and likely does not compile.

I will rename the class to ToastMessage: the type itself, both constructors, and the return type of every With method. The method names and bodies stay the same, as do the defaults such as the title from StringTable.GetString3. I considered keeping ReportBuilder and fixing only the callers. That would leave a name unrelated to toasts on a type that exists only to feed ToastNotification. A wrapper or alias would only add a second name for one thing. The class has few users, so a straight rename is simpler.

Other code has to move with it. ToastNotification's field and constructor parameter change to ToastMessage. The manager's dictionary holds ToastNotification values and builds ToastNotification instances. It calls ShowAt instead of Show. It checks HasAccentColor and calls WithAccentColor instead of the back-colour pair. HasAccentColor is probably defined in the part of this class I am not touching, and I will confirm that. Because WithAccentColor returns the instance, using it for its side effect there is fine. Anything else in the project that still names ReportBuilder also needs updating, and I will search for it.

A test should check that each With method returns the same instance, so chaining still works. It should check that the two-argument constructor sets the title and the message. When a message has no accent colour, the manager should pick the palette entry at index (counter − 1) modulo the palette length. A colour the caller already set must be left alone. If it is practical, a test should also confirm that the callback receives the Tag only when the toast is closed by a click, as the doc comment states.